The scripted play harness lets tests click, press and drag things that a real player could not reach. That includes buttons on menus that are still hidden, buttons sitting under the "Avoid Double Click" blocker during a room transition, and colliders that are switched off. So tests can pass for flows that are broken in the game. Input in scripted runs should reach only what a player could actually touch. A refused step should say why in the run output. The sleep and energy-potion tests should still describe real player behaviour under those rules.

Today the sleep tests chain a room click straight into the next action, for example "click Button - Bedroom" followed at once by "click Button - Lamp". The "Option fade" check in the graphics tests shows that right after a room button the "Sprite - Fade" is partly opaque and "Collider - Avoid Double Click" is shown. It is only after waiting that the collider goes away. A player's tap on the lamp in that window would land on the blocker. The harness probably just delivers the click to the named object anyway, so these tests exercise a sequence no one could perform.

Once the harness checks visibility, covering colliders and enabled colliders before dispatching, every such chain breaks. I'm going to fix the tests rather than weaken the rule. The fix is to let the transition settle with a short "wait 0.2" after each room button: Bedroom, Living and Dressing here. In the first sleep job the Dressing step already waits 1.1 for the wake-up. I'd still put the 0.2 settle step before it, so the timing of the wake-up itself is unchanged. The blocker probably clears within that 0.2. That needs a look in the room-switch code, because the only hard number I have is the 0.25 used in the graphics test.

An alternative would be to make the harness auto-wait until nothing covers the target. That would hide exactly the kind of double-click bug the blocker exists to stop. Explicit waits keep the scripts honest about time passing. That matters in these tests, because energy ticks during waits and the assertions compare energyNow closely, such as 0.61 within 0.001. A 0.2 wait before "wait 36" could nudge energy slightly, so I need to confirm that tolerance still holds.

The energy-potion job is a good place to pin down the new behaviour positively. Before the bedroom is entered, "Button - Eat Potion" should be unreachable, and Play.Output for clicking it should contain "Button - Eat Potion is hidden". After entering the bedroom and settling, "Menu - Potion" is shown and eating works as before. The same pattern spreads to other suites. Shop, care and pet tests need the settle wait after room buttons too. Some assertions can become refusal messages, like "Button - Spin is hidden" after a spin or "has its collider off" for the hip collider. The sound test also moves to checking "[Sound]" lines in the output.

Tests should pin down three things. Refused input leaves state untouched. The refusal message names the object and the reason, whether hidden, covered by a named collider, or collider off. The legitimate flows (lamp sleep, waking on room change with Level becoming 2, the potion offer hiding once energy passes half) still hold with the waits in place.